Importing a student sheet on Stu_marks.aspx breaks once the sheet has more rows than the database connection pool can hold (100). Small sheets import fine, but real class lists can be longer, and then the save or update stops partway through instead of reporting success. Both "save" (Button1) and "update" (Button2) should handle sheets of any practical size. Update should still stop at the first empty roll number.

The per-row helpers called from Button1_Click and Button2_Click insert or update one studentdetail row. Each one opens `con`, adds the @fname, @mname (and, for update, @rollno) parameters, and calls `cmd.ExecuteNonQuery()`. None of them ever closes the connection. Each row therefore holds a pooled connection until it is garbage collected. After 100 rows the pool is empty, and the next open probably waits and then times out. The existing test uses a three-row sheet, so it never comes near that limit. The fix is to close `con` right after `ExecuteNonQuery` in both helpers so each row gives its connection back. Sharing one connection across the whole loop would also work, but it means restructuring the click handlers and how `con` is probably created per call. Closing where each helper finishes is the smallest change that removes the leak. The path where `ExecuteNonQuery` throws still deserves a look afterwards.

The test should use sheets larger than the pool. students.xls gets 105 rows, rolls 601 to 705, with generated values like Name601, Father601, Mother601, and the test asserts the count is 105. students-changed.xls changes rows through 704, then has an empty roll number before 705. The test should check that 704 carries the new values, that 705 keeps its original values because update stops there, and that the uploaded file is still removed from ExcelFile.